In the registration feed's response parser, the local names `outcomes` and `proceeded` don't say what they hold: the parsed reply object and its "errors" field. This makes the success/error branching harder to follow than it should be. Rename them to describe their contents, consistent with the password-remind and new-account-validation feeds, and keep behaviour exactly as it is.

Today `Parse` in `GDRegistrationFeed` calls `TryParse` on the payload and keeps the result as a `JObject` named `outcomes`. It then pulls the "errors" token into `proceeded`. If that token is a `JArray`, it walks the array. Otherwise it treats the token as an error object: it checks for null or no values, then reads `error`, `login` and `msg`. The names give no hint of any of this. `proceeded` is really the errors token, so lines like `proceeded.Value<string>("login")` read strangely. I'll rename them to `feedData` and `errors`. The password-remind and validation feeds share the same shape, so I'll rename them the same way to keep the three parsers consistent.

This is a pure rename. The conditions, the error strings and the order of callbacks stay as they are. The "is JArray" check also stays, even though the other feeds use a `Type` comparison, since changing it is outside this task. Existing tests for an unparseable payload, an empty array, an object with error 0, and an object with a nonzero error should still pass unchanged.